Several admin pages use misspelled or unclear local and field names, for example a label variable spelled "serialLable" on the dictionary edit page. The misspellings make the code harder to read, search and maintain. The names should be spelled correctly and read clearly, with no change in page behaviour.

On the dictionary edit page, the method that builds a table row creates a Label for the serial number. That label is stored in a local named serialLable, which is a typo for "label". Its Text is set from DictTable.Rows.Count. The comment notes that the count is read before the row is added, so it equals the new row's index, starting at 1 because the header is row 0. I only want to fix the spelling to serialLabel. Because the variable is local to this method, only its declaration, the Text assignment and the Controls.Add call need the new name.

The rest of the method stays as it is: the serial value and the row height of 20 are unchanged. So is the comment that explains the index, since it does not mention the variable. The page should render exactly as before. A test, if there is one, would check that a new data row still shows its index as the serial number.